The email notification methods that build HTML bodies from stored procedures each open a database connection from a literal connection string embedded in the code, with server, database, user and password written inline. Changing environments or credentials means editing and recompiling this file. These methods should read the connection from the application's configured setting, as other data access code in the project does.

In three places in this file the mail-sending code builds a `mailMessage` and then sets `connectionString2` to a hard-coded string holding a password, user, data source and initial catalog before running an HTML-producing stored procedure: `sp_AvisosdeRecientementeRealizados_HTML`, `sp_NotificacionDepositoSCM_HTML` (with `@NumeroDeposito`, `@Generadorid`) and `sp_NotificacionCierreIngresoDeposito_HTML` (with `@DocumentoTransporte`, `@Aduana`, `@Manifiesto`). These copies drift from the configured connection and tie the build to one server. The project already keeps the connection under the appSettings key "CadenaConeccion" and reads it through `ConfigurationManager.AppSettings` in its data-access classes, so I reuse that key instead of adding a separate one for mail. A shared helper would also work, but a direct read in each spot keeps the edit small and matches the existing pattern.

Each assignment becomes `ConfigurationManager.AppSettings["CadenaConeccion"]`. The queries, parameters and body templates stay as they are. I still need to confirm that the file imports `System.Configuration` and that the project references that assembly. If the key is missing, the value is null and opening the connection throws. How that failure shows up depends on the surrounding error handling, which I should check. A test should confirm that each notification path connects using the configured value.